When saving project spaces in the configuration panel fails, the panel stays busy for good: its busy state never clears, so the user is stuck even though the error is thrown back. Separately, after a reload resets "select all" to off, the checkbox in the view keeps showing the old state. Both should reflect reality.

The save path sets IsBusy earlier, then awaits Task.Run around UpdateProjectSpaces on the data service. If that throws, the rest of the method is skipped. That is intended for the baselines (_notChangedMaxSynchronizeFileSize, _notChangedSizeLimit, _notChangedSelectedIds), so HasChanges stays true and the user can retry. But IsBusy is only reset later on the success path, so the panel stays busy. I'll wrap the await in a try/catch that clears IsBusy and rethrows. I'm not using a finally, because on success the rest of the method still runs and the existing reset handles it. The rethrow keeps the error visible to the command caller. The comment about IsBusy staying set also has to be updated. A test should run SaveCommand against databases that were never created, expect it to throw, and assert that IsBusy is false.

In the reload code, _selectAll is written directly to false so the setter doesn't overwrite every row's loaded selection. That also skips the change notification, so the bound checkbox goes stale. Raising OnPropertyChanged for SelectAll right after the assignment fixes the view without touching the rows.